The BonosTests check of frm_VenderBono's report display calls ShowReport through reflection on the test thread. If that call fails or blocks on a modal window, the test stops or errors unclearly. The test should run it the way other window-opening steps run, and report any failure plainly.

Today the test calls ShowReport through reflection directly. It then asserts that a single visible frmGrafico is among Application.OpenForms. Other steps in the same test already wrap UI actions in helpers. For example, Usar is given a Sub and a closing callback for cmdPagoValeDescuento. A direct Invoke does none of that. If the report form is shown modally or throws, the test either hangs or surfaces a TargetInvocationException rather than a useful assertion.

I plan to wrap the reflective Invoke in a lambda and pass it to a Mostrar helper. Right after, I will assert that fallo is Nothing. That helper and the fallo field probably need adding or checking in the test class. Mostrar should run the action without blocking on a shown form and record any exception into fallo. I choose this over reusing Usar because here the frmGrafico has to stay open for the following Visible check. The test should pin down both that no failure is captured and that exactly one visible frmGrafico exists.